The customer add test never exercises adding a photo. It fills the name, surname, ID, address and date of birth, saves, and checks the database, but it never picks a photo or checks that one is stored. That leaves the photo path untested: nothing confirms that CUST_PHOTO holds the expected relative path or that the JPEG is written under the photos folder. I want the add-customer test to attach a small picture from a file and confirm both the saved path and the file on disk. The answer to the file picker should be reusable, not copied from the rental items tests.

Today the test helper AddCustomer fills the required fields and the date of birth on frmCustomers_Add and clicks cmdOK. It never touches cmdAddPhotoFromFile. The rental items tests already answer file dialogs through a private PickFile helper. That helper sets Harness.OnDialog to a handler that finds the dialog form, types a path into its file name box and clicks Open. I move this into the Harness module as a public AnswerFileDialog. Then both test classes call one piece of code instead of each keeping a private copy. The rental tests switch to it, and the customer helper gains an optional photo argument. When a photo is given, the helper answers the dialog, clicks cmdAddPhotoFromFile, and clears OnDialog before saving.

The form side probably needs attention too. The image loader builds a Bitmap straight from the file name, and GDI+ keeps that file locked while the Bitmap is alive. The save path also writes the new photo straight to a file under basepath. I change the loader to read the bytes into a MemoryStream first, so no file stays locked by a live Bitmap. I change the save to write through a stream in a Using block, so the handle is closed before LoadUnlockedPhoto reads the same file back. A Bitmap saving to the path directly is the simpler approach, but it risks GDI+ errors when the target is in use.

For the edge cases, the test creates a 4x4 JPEG in the temp folder. It also deletes any earlier CustCuAdded.jpg under the photos folder, because an existing file would trigger an overwrite prompt. That prompt would break the existing check that no dialogs were shown. The name is the form's name plus surname, and the helper always sets the name to "Cust", so the file is CustCuAdded.jpg.

The test should pin down three things. CUST_PHOTO must equal "\Photos\Customers\CustCuAdded.jpg". The file must exist under the base path from SubMain.GetConSet(1). And Harness.Dialogs must stay empty, alongside the date of birth and account status checks that already exist.